Spreadsheet hyperlinks whose target begins with "javascript:" or "vbscript:" are currently rendered with the target intact. Only "data:" targets are emptied. Clicking such a link runs script instead of opening a document, so these targets should be emptied the same way.

Today ClearUrl builds a regex anchored at the start of the string. It allows leading whitespace, the word "data", optional whitespace, a colon and optional whitespace. Matching ignores case and is culture-invariant, and any match returns string.Empty while everything else passes through. The script schemes are simply missing from that pattern. The smallest consistent fix is an alternation of data, javascript and vbscript inside the same anchored pattern, so all three get the same case and whitespace tolerance.

I'm not switching to an allow-list of schemes such as http or https. That would also empty relative links, mailto and other targets that currently pass through, which is a larger behaviour change than asked. The comment above the regex needs updating to name all three schemes.

Tests should pin several cases. Upper- and mixed-case "JavaScript:" and "VBSCRIPT:" should be emptied. So should targets with leading spaces and with spaces before the colon. "data:" should still be emptied. Ordinary http links, relative paths, and text that merely contains "javascript" later in the string should come back unchanged.